The dialog that edits the 63 PR64 entries names its local button variables `conInp7` and `btnInp7` in every place that touches an entry button. Those places are the single-entry label update, the bulk icon refresh loop, and the two focus-moving handlers. The names look copied from an unrelated input screen and say nothing about what the control is. That makes this already dense label and icon logic harder to read and review. Please give these locals names that describe the panel entry they refer to. Behaviour, labels, icons and focus handling must stay exactly as they are.

The code pulls a control out of `panel4.Controls` by index, casts it to `Button`, and then rewrites its text, tag and image in several places. In the single-entry update, the label keeps its first ten characters and gets the type digit appended. When the stored data differs from the saved `tmepData1`/`tmepData2`, a change marker is also padded on according to `CurrentFont`. After that the tag is set to the jump path and `strSwitchFigure` picks the image index. The bulk loop walks indices 0 to 62 and derives an icon from the type digit and option bits. The two navigation handlers clamp `CurrentFocus` between 1 and 63, then click and focus the matching button.

None of this is broken. The problem is only the names. `conInp7` and `btnInp7` suggest an "input 7" control. A reader scanning the ImageIndex arithmetic has to keep reminding themselves that this is simply "the entry button at this index". These are method locals, so the rename stays inside each method. No field, designer reference or event signature depends on them, though I'll still search the project for other uses before finishing.

I'm choosing `entryControl` and `entryButton`. They match the existing comments, which already talk about "the entry" and `EntryMatchesDrive`, so the code and its comments will use the same words. I considered collapsing the `Control` plus `as Button` pair into one pattern-matched declaration. I'm also tempted to fold the repetitive `switch` on `strSwitchFigure` into a parse, and to dedupe the binary-string arithmetic. I'm deliberately not doing any of that here. Those are behavioural-adjacent edits. For example, the "ff" case sets `ImageKey` rather than an index, and an unknown value leaves the image untouched. A parse-based rewrite could quietly change either of those. Keeping this a pure rename keeps review trivial.

Every occurrence has to move together within each method. In the label update that covers the declaration and cast, all three branches of the type/EntryMatchesDrive test, the three font-padding assignments, the Tag and Refresh calls, and every switch arm. In the loop it covers the Text rewrite, each ImageIndex/ImageKey assignment, the Tag in case "7", and the `imageValue` assignment in the last arm. In both navigation handlers it covers the `is Button` check, the cast, `PerformClick` and `Focus`. Missing one would either fail to compile or, worse, resolve to some other identifier. That is unlikely for names like these, but I'll build to confirm.

Edge cases stay as they are. The null-conditional behaviour is unchanged: the `as` cast still yields null for a non-button in the update and loop paths, just as before. The navigation handlers still guard with `is Button`. Substring(0, 10) still assumes at least ten characters of label text. I'm intentionally not touching any of these.

For verification, the existing behaviour is what a test should pin. Feeding a known `PR64WriteData` row through the refresh loop should produce the same ImageIndex values as before, such as option 3 on type 2 giving 5, as the comment states. A changed entry under each font setting should produce the same starred label. Moving focus past 63 or below 1 should still land on the boundary buttons. If those match before and after, the rename is confirmed to be purely cosmetic.